The narrator produces wrong lines or crashes in several cases. An event at the highest intensity throws instead of using the strongest line. Compliments always use the lines meant for men, even when a woman is complimented. Arguing, agreeing and accusing of murder speak drawing-room service lines instead of their own. A thank-you event with no narrator hits the "verb not accounted for" exception. The last enmity line ends in a stray space, which leaves an empty word when the text is processed. The verb names here also need to match the names the template selection code uses.

The lookup that turns an intensity into a line, FindIndexOfVerb, scales intensity over StoryEvent.MaxIntensity by the array length and truncates. Its own comment admits the flaw. At exactly MaxIntensity the index equals Length, so the lookup throws IndexOutOfRangeException. The top of the documented range is therefore unusable. A caller passing the maximum, for example to mean "strongest", crashes the narration.

I could change the formula, for example by dividing by MaxIntensity plus one. That would move every slice boundary and change which line existing intensities select. Clamping callers would spread the fix across many places. I'd rather clamp the computed index with Math.Min to Length minus one. Every intensity below the maximum keeps its current line, and MaxIntensity or anything above it gets the last and strongest entry. Negative intensity still throws, and I'll say so in the comment instead of hiding it. The comment on Die also becomes simpler: with one entry, every intensity now maps to index 0.

StringTemplate's switch has several wrong mappings. Compliment always reads ComplimentsToMale, so ComplimentsToFemale is never selected in this method. The template selection code elsewhere already branches on storyEvent._directObject.Personality.Gender, with true meaning male. I'll use the same rule here so both paths agree on whose gender counts, which is the person being complimented, not the speaker. ArgueAgainst, AgreeWith and AccuseOfMurder all read DrawingRoomService even though dedicated arrays exist. The doc comment calling those arrays unread becomes stale once they are used, so it goes. ThankTo has a case in NarrateEvent but none in StringTemplate, so a thank-you with no narrator reaches the default throw. I'll add a case that reads the Thanks array.

The verb names used in this file don't match the set the template selection code is moving to. Here DrawingRoomService becomes Serve, ExpressAsHearsay becomes NarrateEvent, ThankTo becomes Thanks, and the Express verbs gain their full Event or Person suffixes, such as ExpressAngerWithEvent and ExpressEnmityWithPerson. The rename has to happen in all three switches in this file: StringTemplate, NarrateEvent's descriptive sentences, and the tense helper that handles the Express…Person verbs. The Verb enum and any other users need a look too, so that one set of names is used consistently across the project.

The ExpressEnmityWithPerson array's last entry ends with a trailing space after "charactergender.". When the template is split into words, that space probably produces an empty word that the placeholder substitution can't handle. Dropping the space is enough. I'll keep the other entries as they are.

Tests should pin the new behaviour down with real events on the default cast. An event at the maximum intensity should narrate the last line rather than throw. The last enmity line should come out cleanly. A compliment to a woman should draw from the female list. Argue, agree and accuse should use their own lines. A Thanks event with no narrator should produce text. It is also worth checking that NarrateEvent still retells from the talker's point of view, so "I" and "you" land on the right characters.